Two numeric functions carry explicit casts to double that do nothing: a search function returning a 1-based position, and a RoundUp-style routine computing a power of ten. Drop this clutter so the code reads cleanly, with no change to results.

The search routine returns `(double)(index + 1)` where the method presumably returns double. The int converts implicitly to double anyway, so the cast adds nothing. In the rounding routine, `Math.Pow` already returns double, so `(double)Math.Pow(10, Places)` assigned to `double d50` is a no-op. Both casts are leftovers that make a reader wonder whether some conversion matters here when it does not.

I only remove the two casts and keep the arithmetic as it is. The 1-based position with 0 meaning not found stays the same, and so do the `Places < 1` ceiling path and the `Places > 8` 0.0001 threshold check. The one thing I want to confirm is that the enclosing search method's return type really is double, so the implicit conversion still applies. Existing tests for both functions should pass unchanged. A quick check that a found occurrence returns index plus one, and that RoundUp with a few Places values gives the same results as before, is enough.